In the sound manager's save and load routines for the persistent music and sound flags, the local result variable is named as if it meant an error, yet it is true only on success. A comment is needed just to explain this, and it invites misreading. Rename it so the code says what it means, with no change in behaviour.

Today mLoadData and mSaveData each declare a local bool vError set to false. It becomes true only after the work succeeds: in mLoadData after both pCanPlay flags are read from the BinaryReader, in mSaveData after both flags are written and the streams are closed. That value is what each method returns, so a true return means success even though the name says error. The load path carries a comment admitting "vError is in fact a success flag", which shows the name misleads. Anyone calling these methods, or changing them later, could easily flip the logic.

I'm renaming the variable to vDone in both methods and rewording the comment to say plainly that vDone is true only after both flags have been read. I could instead invert the value so it really tracks an error, but that would flip what both public methods return, and every caller would probably need checking and changing. A rename of a local variable stays inside each method, keeps the returned values exactly as they are, and touches no other code.